In the signing step for liquidaciones, the code that reloads the `DocumentoCabeceraLiquidaciones` record after signing, and again in the error handler, names that record `doc1` and `doc2`. The numbered names say nothing about what the variables hold and make the two paths look as if they handle different documents when they handle the same one. Both the success path and the catch path should refer to the record by a single descriptive name. Behaviour must stay exactly as it is: same lookup, same fields set, same save, same rethrow.

Right now, after `firma.Sign` runs through `GetAwaiter().GetResult()`, the try block loads the liquidación header by `firmarDto.Id` into `doc1`. It sets `pathDocFirmado` to the signed-file path built from `empresa.Ruc` and `xmlClaveAcceso`, sets `DocFirmado` to true, and calls `_context.SaveChanges()`. The catch block loads the same entity again into `doc2`, writes `ex.Message` into `pathDocFirmado`, sets `DocFirmado` to false, saves, and rethrows. Both variables hold the same record, so the numbering is only noise and suggests a difference that isn't there.

I'll rename both to `documento`. A try block and its catch are separate scopes, so using the same name in each compiles without conflict. The name only has to not clash with anything else in the enclosing method. `DocumentoCabecera` already exists there with different casing, and C# is case-sensitive, so that is fine. I still need to check the rest of the method for an existing `documento` local, because one declared in an outer scope would cause a compile error.

I'm deliberately not merging the two lookups into one variable declared before the try. That would change when the query runs relative to the signing call, and this task is a rename only. The odd path construction, with the `@"..\\"` double backslashes and the `ClaveAccesoXML` versus `xmlClaveAcceso` mismatch, stays as it is. Nothing else references these locals. Tests should confirm the same outcome as before: on success `DocFirmado` is true with the signed path, and on failure it is false with the exception message stored and the exception rethrown.